The own-issue invoice page (Operacoes.NotaFiscal.Propria) no longer compiles against the current domain and utility code. In its setup it refers to enum members that have been renamed: the default freight modality and the default invoice purpose. It also passes a named argument to MessageUtils.ConfirmYesNoConfigure under a parameter name the method does not use. The page needs to build again and keep the same behaviour: freight defaults to "no freight", purpose defaults to normal, and the two confirmation dialogs (removing a referenced key, importing sale items) still show the question icon.

In its initialisation the page fills cmbModalidadeFrete from ModalidadeFreteEnum and preselects SemCobrancaFrete. It fills cmbFinalidadeNota from FinalidadeNFeEnum and preselects NormalProducao. Neither member exists any more. The enums now appear to name these SemFrete and Normal, and the build breaks. The same thing is happening in the neighbouring invoice pages, where state and stock-operation enums are being switched to their current names. So this looks like a sweep to bring the NotaFiscal pages in line with the domain, not a change in behaviour. I should confirm that SemFrete and Normal keep the same meaning as the old names, so the saved defaults don't silently shift. If the underlying numeric values differ, existing records are unaffected, but new invoices would still get the intended default.

The second break is in the two confirmation handlers, on btnChaveRemover and btnImportarItensVenda. Both call ConfirmYesNoConfigure with a named argument Icon:. C# named arguments must match the parameter name exactly, including case. The method's parameter is probably lower-case icon, so the call has to use icon:. Changing it to a positional argument would also work, but that ties the call to parameter order across the optional parameters. Keeping it named and fixing the case is the smaller and clearer fix. The handlers, titles and message texts stay as they are.

I'll keep the fix scoped to these references and leave the surrounding wiring alone: the rowclick script, the SetValueAndFireSelect calls and FillFromEnum. A check should pin down three things. When a new invoice opens, freight preselects the "no freight" entry and purpose preselects the normal one. The select listeners fire as before. Clicking either button still opens a yes/no prompt with the question icon, and the server handler runs only on yes.